The RPG rocket test checks the warning by reading a GameObject's activeSelf directly. The rest of the battle tests drive and inspect the game through the text command interface. Running HUD warning timers should show up in the "show" output, and the test should assert on that output instead.

Right now the test in BattleTests finds the rocket, ticks six frames, shoots it and then asserts that `warning.activeSelf` is false. That reaches into a scene object the test had to look up itself. The "show" command already lists sliders and clickable buttons by path, but it says nothing about running timers. A tester driving the game by text therefore cannot see whether the RPG warning is counting down. I'll make "show" enumerate the TriggerTimer components under "UI Root" as "timer <path>" lines. The comment can name the RPG and boss warnings as examples. I'm not adding a special query for the RPG warning alone.

The test then checks both sides. Before the shot, "show" must contain exactly the line for UI Root/PanelBattleControl.goPanelBattleControl/PanelBattleControl.rpgWarningTimer. After the shot, no line may end in "rpgWarningTimer". The suffix match keeps the negative check from depending on the full path. This probably relies on FindObjectsOfType skipping inactive objects, which still needs a look. The hp assertion after "tick 30" stays as it is.